The hidden logo picture box on the main form shows the Inter Cars logo (the ic_new_logoM2 resource), but it is named after SelvaDex. Anyone reading or changing the code that shows or hides this logo is misled about which brand it belongs to. Please give the control a name that matches the logo it shows. Nothing visible should change: the same image, position, size and default hidden state should remain, and it should still appear whenever it does today.

Right now the form's setup creates `pictureBoxSelvaDex`. It loads `Properties.Resources.ic_new_logoM2`, sits at (886, 0), is 98×34 with AutoSize, TabIndex 15, no tab stop, and starts with `Visible = false`. It is added to `Controls` between `panelOptyk` and `panelUstawienia`. The image is the Inter Cars logo, so the name is the only thing that is wrong. Changing the image to match the name would be backwards, because the picture is the one that is wanted.

I'll rename it to `pictureBoxInterCars` everywhere it appears. In this file that means the property block in InitializeComponent, including the `Name` string, and the `Controls.Add` call. The field declaration and the `new PictureBox()` instantiation in the same designer file also need renaming, or it won't compile. Code elsewhere that toggles the logo's visibility, probably in the form's code-behind where the selected program or brand is handled, has to follow. The compiler will catch those references. It won't catch a lookup by the string "pictureBoxSelvaDex", for example through `Controls[...]` or `Find`, so I still need to search the project for that literal. A resx entry keyed on the old control name is unlikely, because the image comes from global resources, but it is worth a quick check.

I'm keeping the order of the `Controls.Add` calls exactly as it is, so z-order and docking against the neighbouring panels stay the same. A check afterwards should confirm that the project builds, that the logo is hidden at startup in the same spot with the same size, and that whatever path used to make it visible still does.